The test for logging several DME readings on one tree plays the same block three times. Every reading is identical, so the test passes whether the form averages the readings or just keeps the first or the last one. I want the test to actually prove averaging. It should also check that the tree's coordinates and distance come from the averaged distances, both in the open form and after saving.

Right now the test opens the tree list, presses btnStartLogDME_MouseUp and plays DmeBlock three times. After each block it waits until _listOfDmeTree has grown by one. It then expects DistA, DistB and DistC to be 608, 500 and 413 on the form and on the tree read back through DBSqlCeRead. Because all three blocks are equal, those values match any single reading. A regression that dropped the averaging would go unnoticed. The comment about the position counting the tree's radius also ties the expectation to how the position is computed, not to the averaging the test claims to check.

I'll keep the first two readings as DmeBlock and make the third one 6 cm farther from each point: 614, 506 and 419, in the same line format. Only the last block differs, so the three likely outcomes give different answers. Keeping the first reading gives 608, keeping the last gives 614, and a true average gives 610. Six divided by three is exactly 2 cm, so rounding of integer centimetres can't blur the result. The expected distances become 610, 502 and 415. The coordinates and distance become 3.03, 4.08 and 5.08, worked out from those averages, and the angle stays 37. The same string must hold after CloseTreeList for the saved tree, so the check also covers persistence. I'll reword the comment so it says the position is worked out from the averaged distances.